The shared MeasureTech enum in Apex.Extensibility.Interfaces no longer carries its pile of alias names; only the canonical members remain. The filter code that maps a measurement technique to a filter category still uses the old names, so the device project no longer compiles. It needs to use the canonical names, with each technique still landing in the same filter category.

The switch here turns a MeasureTech into a FilterMeasureTech. It currently names FluorescenceIntensityFRET, Generic, Polarization, TimeResolved and Scinvitation. The enum cleanup in the interfaces assembly drops aliases, so these cases no longer compile. I replace each one with a canonical member: FluorescenceRET, Undefined, FluorescencePolarization, TimeResolvedFluorescence and Luminescence_Spectral. The category each maps to stays the same. Undefined still falls through to Fluorescence, as the "Generic is handled as Fluorescence" comment says. The comment now names a member that no longer exists, so it probably needs rewording.

One thing to check: if any of the new names shares a numeric value with another case label in this switch, C# rejects the duplicate label. I'll confirm the enum values before building. After that I'll grep the other device files for leftover alias usages.

A test should feed each canonical MeasureTech through this mapping and assert the expected FilterMeasureTech, especially Undefined → Fluorescence and Luminescence_Spectral → Luminescence.